The ahead-of-time stubs that keep UnityEngine.Object's implicit bool conversion alive write the conversion as an explicit cast, as in `(bool)obj0`. The operator is implicit, so the cast is redundant and code-style analysis flags it. The comments also describe the cast as what binds the operator, which misleads anyone maintaining these stubs. I want every such stub to use plain assignment to a bool, with the comments corrected to match. Each stub must still reference the same operator and the same `StaticFunctionInvoker<UnityEngine.Object, bool>` instantiation, and the stubs should be consistent across the other AOT stub files.

Each `*_op_Implicit` method in this file follows the same pattern. It declares a local typed `UnityEngine.Object` and sets it to `default(UnityEngine.Object)`. It then writes `bool valN = (bool)objN;`, constructs a `StaticFunctionInvoker<UnityEngine.Object, bool>` with a default `MethodInfo`, and calls `Invoke` on it. The only purpose of the conversion line is to make the compiler bind the engine's user-defined `op_Implicit` to bool, so that native code for it exists ahead of time. The result is discarded. With a null operand the conversion yields false, and the comments already say so.

The explicit cast adds nothing. In C#, a cast expression is allowed to use an implicit user-defined conversion. Assigning a `UnityEngine.Object` expression to a `bool` local resolves to exactly the same operator, so both forms compile to a call to the same method. The problem is therefore about accuracy and noise, not behaviour. Analyzers report the cast as redundant. The leading comment also says "the explicit cast binds" the operator, which suggests the cast is required when it is not. I am rewriting every occurrence as `bool valN = objN;`. I am also rewording the first comment to say that assigning to a bool binds the implicit operator.

I considered keeping the cast and suppressing the warning. I decided against it because the other stubs in the project already use plain assignment. For example, the `Door_op_Implicit` stub elsewhere is written as `bool result = arg0;`. Converging on one form is better than carrying two forms of the same idiom. I also considered replacing the conversion with something like an `if (obj)` test, but that changes the shape of the stubs for no benefit.

One edge case matters. Plain assignment only binds the engine operator because the local is statically typed `UnityEngine.Object`. If any stub declared the operand as `object`, the implicit form would fail to compile rather than silently bind something else. Every local touched here is declared `UnityEngine.Object`, so the change is safe in that respect. The invoker construction and both `Invoke` calls, one with the operand and one without, stay exactly as they are. The variable names, such as `val916` and `obj910`, also stay unchanged. The surrounding comments about closing the invoker over `<UnityEngine.Object, bool>` and about the null operand remain accurate. Some methods in this file use tabs and some use spaces. I am leaving the indentation as it is.

Other AOT stub files need the same treatment, or the project ends up inconsistent again. Their `result = (bool)...` and `bool n0 = (bool)s0;` lines become plain assignments, and the comment that speaks of "the cast" becomes "the assignment". In the equality, inequality and implicit stubs that initialise arguments with `(UnityEngine.Object ) null`, that cast is just as redundant, because the declared type already fixes the static type. Those become plain `null`, and the comment is reworded to say the arguments are typed `UnityEngine.Object`. I should still look for any remaining stub files that use the cast form.

Verification is mainly a compile check: the build must succeed with the redundant-cast diagnostics gone. A useful check is to confirm that the compiled stubs still contain a call to `UnityEngine.Object.op_Implicit` and to the `StaticFunctionInvoker<UnityEngine.Object, bool>` constructor and `Invoke`. That proves the operator reference survives stripping. A runtime check could call one stub and confirm it completes, with the conversion of the null operand producing false as the comments describe.